In CombatSystem, the loop that finds the next living character after the selected one dies uses a flag named everyoneIsDead. The flag is set true when someone is alive, so the name says the opposite of what it means. That makes the GameOver condition misleading to read and easy to break. The flag name and the comment should describe the logic correctly, with no change in behavior.

When the currently selected character's health drops to 0 or below, the code disables its button. It then scans characters for the first one with CurrentHealth above 0. If it finds one, it sets everyoneIsDead to true, makes that character the selection, and breaks out of the loop. GameOver runs only when the flag is still false. The behavior is correct, but the name is inverted: "everyoneIsDead == false" actually means nobody alive was found. The comment above has to explain this, which shows the name is wrong.

I'll rename the flag to someoneIsAlive and keep its initial value, where it is set, and the false check exactly as they are. This way the logic doesn't change at all. I'm choosing this over keeping everyoneIsDead and inverting all three uses, because that would touch the same three lines for the same result. The comment can shrink to a plain statement that the game ends when no one is alive. No tests or other code should need to change. The variable is local, but a quick search for the old name wouldn't hurt.